Model objects in the Storage.Model namespace report every field as modified right after they are deserialized. This happens because the property setters raise the per-field modify flags even when the serializer is the one filling in the values. A round-tripped object should come back with the same modify flags it had before it was serialized. Otherwise the data layer treats untouched fields as edited and writes them back needlessly. Today the flags are wrong for PROVINCE_CODE, STAFF_ID, STAFF_NAME, OPERATE_DATE and similar fields on several model classes.

Each model property setter compares the incoming value with its backing field. When the value differs, it assigns the field and sets the matching _Modify_ flag, for example _Modify_PROVINCE_CODE or _Modify_OPERATE_DATE. The setter cannot tell a caller's edit from a serializer restoring state. The serializer probably goes through the properties, so a freshly deserialized object ends up with every non-default field flagged as modified. The flag values that were serialized can also be overwritten, depending on the order in which members are set.

The least invasive fix is a private _Deserializing field, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter then raises its flag only when it is not deserializing. I am not clearing all flags after deserialization, because that would throw away legitimately serialized modify state. Writing to the backing fields directly is not available to me, because the serializer drives the properties. The setters still assign the value as before; only the flag write is guarded.

The same pattern has to go into every model class with these setters, including COMMODITYTYPE and the budget-expense model, and into every flagged property, such as PROVINCE_ID, SERVERPART_ID and TAXPAYER_IDENTIFYCODE. The callbacks need System.Runtime.Serialization in scope, which still needs checking per file. A test should deserialize an object whose flags are false and confirm they stay false. It should also confirm that a setter called afterwards still sets its flag, which proves _Deserializing has been reset.